The generated wrapper code, in this file and across the wrapper set, casts arguments to IImplementable before reading Implementation, even where the parameter's own type already gives access to it. This clutters the code and probably triggers redundant-cast diagnostics. It should read cleanly and behave exactly as before.

Today the conversion helper and the Equals overload reach the wrapped object by explicitly casting the argument to Autodesk.Max.IImplementable and then reading Implementation. The conversion helper then casts to IUnmanagedContainerIMenuTimer, and Equals uses an "as INativeObject" to compare NativePointer values. The parameter types are probably interfaces that already inherit IImplementable, which would make the cast an upcast that does nothing at runtime. So I can drop it and use @managed.Implementation and other.Implementation directly. The null checks stay first, and the later cast or "as" still decides what converts and what compares equal, so behaviour should not change.

The edge case is an interface that would make a bare Implementation ambiguous or not reachable. In those files I keep the IImplementable cast and only strip other noise, such as an extra object cast. Tests should check that two wrappers around the same native pointer still compare equal, that null gives false, and that conversion still returns the pointer.